The share-of-total calculations in the dungeon battle list popup cast both operands to float even though one cast already forces float division. The redundant casts clutter the per-row damage and hit-count percentage code. They should be tidied up without changing any displayed values, so the percentages read more cleanly and are easier to maintain.

The popup computes each slot's damage share and hit-count share in two places. One is the refresh loop, which builds atkPercent and atkCntPercent from data._accumAtk and data._accumAtkCnt. The other is the row setup path, which calls listUi.Refresh inline when _totalAccumAtkCnt is above zero. Both places write (float)numerator / (float)total. In C#, casting the numerator to float is enough to promote the whole division, so the second cast on _totalAccumAtk and _totalAccumAtkCnt is noise. I drop only the denominator cast and keep the numerator cast, because removing that one would turn this into integer division and collapse most shares to zero.

Behaviour does not change, including the edge cases. A zero total in the loop still produces float division by zero, giving infinity or NaN just as it does now. The setup path still guards only on _totalAccumAtkCnt > 0, so the same results come out. No other code needs to change. Any test should only confirm that the Refresh arguments stay fractional, for example 1 out of 4 gives 0.25.